When the list control sits in a TableLayoutPanel cell, its bands do not end up beside it. They get added to the table as separate controls and land in other cells, which breaks the layout. The list and its bands should stay together in the list's cell, keeping its span and margin.

Right now placeBand adds the band straight to Parent.Controls and then arranges it by the list's Dock. That works for ordinary containers. A TableLayoutPanel, though, puts each child into its own cell, so the band takes a new cell and the docking logic has no effect there. Special-casing the table's row and column layout to hold both controls would be fragile. Instead, when Parent is a TableLayoutPanel, I read the list's cell position and its column and row spans. I remove the list, put a Dock-filled Panel with the list's Margin into that same cell, copy the spans onto it, set the list to DockStyle.Fill and move it into the panel. After that the normal docking path works inside an ordinary container.

I return right after moving the list, so this call never adds the band. That only works if reparenting makes placement run again with the panel as Parent, probably through a parent-changed handler. I still need to check that. The existing guard, which returns when band.Parent already equals Parent, should stop a band from being added twice. Tests should check three things: the panel keeps the original cell and spans, the table ends up holding only the panel, and top and bottom bands end up in the panel on the correct side of the list.